When a cell under a group-by record is edited, the summary values in that group's caption stay stale. The summary cells in the group's summary area can pick up the new value, because presenters read their results again. The group-by caption, though, is built once from the results and never asks for them again. The caption should show the recalculated summary as soon as the summary definition's calculation is invalidated, so the caption stays consistent with the data underneath it.

Right now a SummaryResult recalculates only when something reads it. EnsureCalculated compares _calculatedVersion with the definition's CalculationVersion, recomputes the value if they differ, and raises SummaryResultChanged on the data presenter. Summary presenters re-read their results, so they refresh. A group-by record's description is built from its results once, and nothing reads those results afterwards. When CalculationVersion goes up, for example after an edit, no one calls EnsureCalculated, and the caption keeps the old value.

I'll make SummaryResult listen to the definition's CalculationVersion. It will implement IWeakEventListener and use PropertyChangedEventManager, so a result does not keep itself alive through its definition. It will do this only when the parent record collection's ParentRecord is a GroupByRecord, because other results already have readers and don't need the extra subscriptions. When the event arrives, the result just calls EnsureCalculated. At the end of recalculation, if the owning collection sits under a GroupByRecord, I'll call DirtyDescriptionWithSummaries so the caption is rebuilt. I still need to confirm that method does what its name implies. I skip this on the very first calculation, which a new _isCalculated flag tracks. That first calculation usually happens while the caption itself is being built, so dirtying the description then would be pointless and could loop back into the build.

A few edge cases matter. Refresh resets the version, so it recalculates and dirties the caption again, which is fine once the result has been calculated. An event that arrives when the version has not actually moved should leave the caption alone, because EnsureCalculated does nothing then. Tests should cover these cases: editing a value under a group makes the caption show the new sum; building a caption the first time does not recurse; results outside group-by records still recalculate only when read.